On a fresh run the battle scene breaks before the first turn. A turn icon that is active from the moment the scene loads reads the head of the turn queue on enable, but the queue is still empty at that point, so it throws. An icon with no Image assigned also throws on enable. The wait list has the same problem and fails if the queue holds fewer than six turns. The slash effect spawns with its depth flattened to zero. The battle should load cleanly from a new run, and every turn icon should end up showing the moving character.

Right now `TurnCharacterList.OnEnable` writes `ActiveCharacter.sprite` from `TurnGenerator.Instance.Turns[0]` with no checks. Its own comment admits that Turns has to be filled already. `Start`, by contrast, returns early when `ActiveCharacter` is null. So an icon that is live at scene load throws in two cases: when the queue is empty, and when it has no Image. `WaitTurnCharacterList.DrawIcons` loops to `CharacterList.Length` and indexes Turns by that count, so a short queue throws as well. `PlayEffect` stores the result of `CalcEffectPosition` in a `Vector2`, which drops the z component before `Instantiate` receives it.

The battle test never hit any of this. It booted with turns left over from earlier work, so the queue was never empty when the icons enabled. I could make TurnGenerator fill the queue before the battle scene loads. I don't want to, because that ties scene load order to generation. It is simpler for the views to tolerate an empty queue. `OnEnable` returns when there is no Image or no turns yet, and the `ReactiveMovingCharacter` subscription in `Start` then fills in the sprite. `DrawIcons` draws only as many icons as Turns actually holds. The `ObserveAdd` subscription redraws as turns arrive, and I'll limit it with `TakeUntilDisable` so a disabled list stops redrawing. The effect position becomes a `Vector3`.

In the test, I'll call `TurnGenerator.Instance.DestroyBattle()` before `Host.Boot`. That should leave the queue empty, as it is in a new run. In `BuildBattleScene` I'll add two objects before anything else: one `TurnCharacterList` on an object with an Image wired as `ActiveCharacter`, and one with no Image at all. After setup, the first icon's sprite should equal `activeIcon.sprite`. That shows it was filled later by the subscription and not on enable. The no-Image object has nothing to assert beyond not throwing, and the test's error checks should catch that.

For the effect, a loose "some slash clone exists" check hides the lost depth. I'll require exactly one `eff_weapon_slash(Clone)` and pin its position to (0, 200, -1500). That is where `CalcEffectPosition` should place it for this attack, and it has to be checked against what that method actually returns.

I also want to pin how a character render's bars behave while the render is hidden. With `myRender` deactivated, `Me.AddCP(5)` should leave the CP text at its previous value, `cp + 10` followed by "%". After the render is shown again and a frame passes, `AssertBarsFollow(myRender, Me)` should hold. The render's bar code still needs a look. It has to stop updating while disabled and then refresh its values when it is enabled again, not sit stale until the next change. Some of the related test edits in other files, such as the training counters' text lookup and `ImageAutoScaler` sizing to sprite pixels, seem to come from the same pass over scene-load robustness. They have their own production changes.